This FirewallManager object file needs its imports and its duration logging brought into line with the current Charis libraries. It carries alias imports for Tracing, User and Privilege that probably no longer resolve or are no longer needed, and it seems to lack access to the Charis error types. The file must build cleanly, and its load method must still record how long loading took, even when loading fails.

At the top of the file, Tracing, User and Privilege are aliased to specific Charis types, and the finally block of the loading method calls Conf.Tracing.Log.LogDuration after StopQuietMode. Conf is already an alias for de.ixvivia.Charis.Conf. I will drop the three aliases and call Conf.Logging.LogDuration through that existing alias, so the file no longer depends on Tracing.Log. Oddly, several Progress files are moving the other way, from Logging to Charis.Conf.Tracing.Log. I should still check whether both entry points exist, and what each resolves to, in the Charis version this project builds against.

I also need to import de.ixvivia.Charis.Objects.Errors. Something in this file probably uses a type from that namespace, and I need to confirm which one. Before deleting the User and Privilege aliases, I have to check whether those names are still used here. If they are, they must now resolve through the imported namespaces without ambiguity. The call stays inside finally, so the duration is still logged when loading throws. A test should confirm that the file compiles, and that a failing load still ends quiet mode and writes the duration entry.